The drag tool that creates and moves links between endpoints in the diagram still reads endpoint and connection state through opaque placeholder accessors. These include GClass65_0, Boolean_1, GEnum18_0, GClass197_0, Int32_0, method_0/1/2 and GClass205_0/1. Meaningful names for the same data already exist, but this file does not use them. That makes the link-editing logic hard to read and review, and it keeps the placeholder aliases alive. The tool should read the same properties under their meaningful names and behave exactly as it does now.

The tool's press handler casts the hit item to EndpointModel. It bails out unless hit.GClass65_0.Boolean_1 is set. If hit.Boolean_0 is true and the kind (GEnum18_0) is not ItemKind.const_2, it enters Link mode and builds a ConnectionItem from the hit and hit.GClass197_0.FindFirstLink<int>(hit.Int32_0). It takes the far end via method_0 and defers the detach. The drop path decides whether a chained link exists using the same pair of conditions. The move path calls method_2 on the pending connection once the cursor leaves the start position. The cancel path calls method_1. SameEndpoints compares GClass205_0 and GClass205_1 of both connections. All of these are thin aliases. On EndpointModel, GClass197_0 maps to Edge, GClass65_0 to Vertex, Int32_0 to Index and Boolean_0 to IsFilled. On ConnectionItem, GClass205_0/1 map to PipeSegment1/2, and method_0, method_1 and method_2 map to GetOther, Connect and Disconnect.

The need is readability and the removal of those aliases. The aliases are being dropped from the model types, so every call site has to switch to the real members, or this file stops compiling. The renderer and the link endpoint computation are moving to Vertex.IsPinned, PipeSegment1/2 and Edge at the same time. This tool has to follow.

I considered using the other aliases that remain on EndpointModel, such as Node, Pin or IsConnected, which also forward to Edge, Vertex and IsFilled. I prefer the underlying names, Edge, Vertex, Index and IsFilled. Using them keeps this tool consistent with the renderer and the endpoint computation, which read Vertex and Edge directly. It also avoids routing through another layer of forwarding properties that may later be trimmed too. For the connector flag, the renderer already reads Vertex.IsPinned where it used GClass65_0.Boolean_1, so I use the same name here. The kind becomes Vertex.Kind, matching how PinModel's GEnum18_0 became Kind elsewhere.

Behaviour must not move, so each replacement has to be a one-to-one swap. Order of operations matters in a few places. In the drop handler, the chained link is disconnected and announced with const_16 before ConnectPorts or ConnectThreePorts records the new pair. The SameEndpoints shortcut reconnects the original with const_15 and returns. The pending detach only fires when Vector2.NotEqual(position, startPosition). All of that stays as is. I leave ItemKind.const_2, NodeChangeKind.const_15/const_16 and EndpointModel.smethod_2 untouched. Their meanings are less clear to me, and renaming them is a separate job. The same goes for the cursor check, which still shows Cursors.No only for a pinned endpoint that differs from the drag source and that CompareRanges rejects.

Other code may still use the removed aliases. The files I know about are moving over, but I still need to search the whole project for remaining uses of GClass65_0, GClass197_0, Int32_0 and Boolean_0 on endpoints. I also need to search for GClass205_0/1 and method_0/1/2 on connections, since a missed caller breaks the build. PinModel's Int32_0 and the container's ReadOnlyCollection names are separate renames happening alongside this one.

Tests should pin down the existing behaviour:
- pressing on an unpinned endpoint returns false;
- pressing on a filled endpoint of a non-const_2 kind enters Link mode and does not disconnect until the cursor moves;
- a press and release with no movement leaves the link connected;
- dropping back on the same endpoints reconnects the original and posts const_15;
- dropping on a filled endpoint disconnects its chained link and posts const_16 before the controller records the new links.